Under Mono the main invoice form misbehaves. After "new", the new row does not become the current one. Cancelling an insert can leave an empty row in the list. Saving does not reliably copy the detail fields into the row, and the grid keeps showing stale values. The help buttons do not open the help page. The history window's per-row cancel button does nothing. Separately, when imported rows duplicate existing ones, the already-present records are collected as the similar ones, not the incoming record. Adding, cancelling, saving, help and history cancellation should all work the same on Mono as on Windows.

Today the "new" handler sets insert and calls AddNew on recordFatturaBindingSource, trusting the binding source to move to the new item. Mono's AddNew leaves Position where it was, so the detail group box edits whatever row was current. The new row is always appended last, so after AddNew I set Position to Count - 1. Cancel calls only CancelEdit. On Mono that can keep the half-built row. When insert is set, I also call ICancelAddNew.CancelNew with Count - 1. On .NET the row is already gone by then, so that index is some other, committed row and CancelNew ignores it. The case where the list was empty and Count - 1 is -1 probably falls the same way, but I want a test of it.

Save runs CheckDatiRiga and then EndEdit. It relies on the bindings having pushed on validation, which Mono's bindings don't do, and the grid never learns that the row changed. Before EndEdit I walk gbDetail.Controls and call WriteValue on every binding of the visible controls only. Fields hidden for the current operation must not overwrite the row with stale text. Then ResetCurrentItem makes the grid repaint that row. Validation stays in front, so nothing is written if CheckDatiRiga throws.

Process.Start on the help address doesn't open a browser outside Windows. Both btnHelp_Click and BtnExcel_Click (which opens the help page too) should go through the same cross-platform opener that FormStorico now uses for downloaded files, NativeMethods.Apri. FormStorico now raises OnRecordDaCancellare from its button column. It returns early when no one is subscribed, so btnLocalStory_Click has to hook it to storico_OnRecordDaCancellare before ShowDialog. I still need to confirm that this handler adds the cancellation row as expected. In the import loop, a match currently adds recordSimile, the already-existing records, to recordFattureSimili. What ought to be collected is the incoming datoNew that was skipped, once however many existing records it matches.

Tests should drive the form as a user would on the seeded database. Pressing new should make the last row current. Cancelling an insert should leave the row count where it was. Saving edited text should appear in the bound list and the grid. Cancelling a sent row from the history form should add its cancellation to the main list, and a row whose Operazione is "C" should offer no button. Importing a duplicate should report the new record.